Recent entries saved under "G08Recent" (and the matching headers in the other screens) do not come back on reload when that block is the last thing in the settings part. Nothing follows it, so the list appears empty. The recent list should restore whether or not another line comes after it.

The current pattern collects the tab-indented lines after "G08Recent". Its lookahead then insists on more line-break characters followed by a character that is not a tab. The old comment expects the "[List]" line to provide that. The writer, however, puts the recent block last in the settings part, and __TempStList0_[0] probably no longer contains "[List]". With no following non-tab line, the match fails, _st1_ is empty, and the recent list is lost. I allow the lookahead to accept end of input as well, so the block is taken up to the first non-tab line or the end of the settings part. I keep the rest as it is: the TrimEnd and the split on "\r\n". Rewriting the parse as line-by-line code would be a larger change than this needs.

The same pattern appears in the other screens (G07, G15, G40, G14, G03, G23, G22, G38, G26, G05). Each needs the same change and an updated comment. One edge case still needs a look. The repeated group needs a line break after every entry. If the part ends without one, the last entry is probably still dropped. Tests should cover three cases. When the block ends the part, every entry is returned. A following non-tab line still stops the match. An empty block gives no entries.